Several scripts still use vague leftover names such as item, trans, num, at and num3. They sit beside otherwise Chinese, descriptive identifiers, which makes the push, hit-handling and spawn-layout code hard to read. Give them meaningful names without changing any behaviour.

In 子弹属性, 推力计算 takes a Transform called item. The Transform is the thing being pushed: the method normalizes the vector from that target to the bullet and adds the negated vector, scaled by 推力, to the target's Rigidbody velocity. The subclass 碰撞判定后 calls the same thing trans and item when it passes on the result of 判断攻击. I want one name, 目标, for the hit target across these methods. In the enemy spawner, at, num and num3 become 行内序号, 当前行 and 偏移, which say what they actually track. While I'm there, the (Transform) casts on Instantiate are probably redundant given the generic overload, and I'll drop them.

This is a rename plus dropping the casts only. The parameter is private and positional, so no caller has to change. Behaviour stays the same, including the zero-push early return and the Rigidbody requirement. The existing push example in the comment, bullet at the origin and target at (3,0,4), should still come out to (1.2,0,1.6). Beyond a compile check, that example is the test value worth keeping.